The gameplay tests cover the title screen, the shop, levels, hero health, an enemy's recovery from a hit and coin pickup, but nothing checks how enemies attack. A boomerang axe, a thrown candy bomb and a cupcake's death bomb can each go wrong without anything failing. The axe might turn back more than once or never. The bomb might linger, or leave its fuse sound playing after the blast. A cupcake that has been through a level restart might drop more than one bomb when it dies. Tests should pin each of these down, and the file's summary should list them.

The test class builds small scenes by hand with helpers like Prefab, Child and SetField, then steps time with Engine.Run and asserts on what is left. The header comment lists what the file covers, and it ends at collecting a coin. None of the tests touches SkeletonAxe, CandyBomb or CupcakeAIActor. Those attack paths have timers, direction flips, child sounds and activation hooks, and any of them can break quietly.

I want each object built the way its real caller builds it, not poked through private methods. That keeps the tests honest about the lifecycle. For the axe, that means what AxeThrow does: a body, a collider and the script, then InitializeAxe with the thrower's AxeThrowProperties. The thrower is a GameObject left inactive, so its own components never run. I set projectileSpeed, allowBoomerang, boomerangRange and boomerangFlipDelay. I step one frame at a time and record MoveDirection only when it changes. The loop stops after 200 frames, or earlier once the script is destroyed, using Unity's null check. The assertion is that the sequence is exactly 1 then -1. That catches an axe that never comes back and also one that keeps flipping.

For the candy bomb I copy CandyBombAttack. I load the CandyBomb prefab from Resources, give it a body, a collider and the script, and set a short fuseDelay and detonationDelay. Then I instantiate a clone so it wakes at once. The blast prefab has to be registered first, or the detonation has nothing to spawn. After 100 frames no CandyBomb should remain, and no object named sound_candybomb_fuse should be found. The fuse sound is the part I expect to slip, since it has to go when the bomb goes. One thing I still need to confirm is that the prefab asset itself, which also holds a CandyBomb, is not returned by FindObjectsOfType. The empty-list assertion depends on that.

The cupcake case is about lifecycle. An arcade level registers enemies with ObjectLookup, activates them at start, and on restart deactivates and activates them again. If activation subscribes a death handler without the matching unsubscribe, the cupcake would probably drop a bomb per activation. So I create an ObjectLookup and register the CherryBomb prefab with a body and collider. I set Health's private fields by reflection: empty healthVariables, one maximum and current hit point. I add CupcakeCherryBombProperties, a Model child with the animation controller and a ContactDamage child. These are the pieces the actor and its damage reaction probably look up on awake. I keep the object inactive while adding components and activate it once everything is in place. Then I run one frame and call ActivateSelf, DeactivateSelf and ActivateSelf again. Finally a React with one point of damage kills it.

The assertion is Single on live CherryBomb objects: exactly one, not zero and not two. As with the candy bomb, this assumes the registered prefab is not counted among scene objects. I should check how the Prefab helper stores it before trusting the count.

Apart from the three tests, the only other edit is the file's opening summary. It should name the three attacks alongside the existing coverage so the list stays accurate. No production code needs to change for this. If a test fails, that points to a behaviour to look at separately rather than something to adjust here.